When the event quest window slides aside, its parts should move together. Today only the last part animates; the earlier parts jump straight to their end position. The slide looks broken, and a test should catch it if this happens again.

EventQuestWindow loops over its children and starts a DOLocalMoveX on each, to 0 or 30 depending on inOut. Only one tween field is kept, so it holds the last child's move. Before each new child starts, the loop calls tween.Kill(true) when tween is non-null. That completes whatever the field holds, and within the loop that is the previous child's move, which was just started. Every child except the last snaps to its target, which the existing comment admits. I can kill each child's own tweens with transform.GetChild(i).DOKill(true) instead. Then a child's earlier move still finishes before its new one starts, so a toggle during a move lands cleanly. Moves on its siblings are left alone. Keeping a list of tweens would also work, but killing by target needs no extra state. I leave the tween != null guard, so nothing is killed before the first move.

In the existing test, the click on eventwindow currently runs 90 frames. I want to split that into 1 frame plus 89, so the later checks still see the same total. After the single frame I check that the first child's local x lies strictly inside the slide, between 1 and 29. That catches the snapping bug, since a snapped child sits at 0 or 30.